The raster render-settings view model copies every field and band of the opened raster into separate UI-only info objects. That duplicates the model and drops everything except name and type. The view model should expose the raster's own field and band objects directly, and the tests should follow.

Right now `SetActiveRenderSettings` opens the raster and builds a `RasterFieldInfo` for each of `raster.Fields`, each holding a list of `RasterBandInfo` made from the band's `Name` and `BandType`. `SelectField`, the RGB band mapping view model and the pseudo-band selection all work on these copies. Keeping the copies means maintaining a parallel type hierarchy that can drift from the IO model. So I'll have `FieldItemSource` wrap `raster.Fields` directly and switch every `RasterFieldInfo` and `RasterBandInfo` reference to the IO types `RasterField` and `RasterBand`. That includes `RgbBandMappingViewModel`.

One edge case is equality. `BandItemSource.Contains(SelectedPseudoBandInfo)` and `Assert.Same` now depend on the IO objects' identity, not on freshly built copies. That should hold as long as the raster's collections are stable. This test file needs the IO namespace, and its single-field assertion should use `RasterField`. It should still check the `Continuous` type, that the selected field is the same instance, and the "Band 1" band names. The other consumers of the info types probably need a look.